The quote-price maintenance form misbehaves when the user works on the overdue-quote tab. Saving only looks at the in-use grid. Editing the dispatch-area text on the overdue tab writes into the wrong grid. When creating a new dispatch-area record, a failed server call for a new ID silently carries on with an empty ID, and the newly built dispatch-area row is never added to its table. Dialogs opened for send-area and site selection are also left undisposed. Both tabs should save and edit correctly, server failures should be reported, and the dialogs should be cleaned up.

Right now the save handler calls `ShowWait`, moves focus to `date_Start`, and then checks `gv_UsingQprice.SelectedRowsCount`. It marks the focused row modified with `SetModified` if that row is `Unchanged`. This ignores `tabInfo`, so a pending edit on the overdue tab (`gv_OverDueQprice`) never gets flagged. `txt_SendArea_Leave` has the same problem: it always writes into `gv_UsingQprice`. I'll pick the grid from `tabInfo.SelectedTabPageIndex == 1` in both places. `GetFocusedDataRow` can return null even when rows are selected, for example on a group row, so I'll guard `dr` before reading `RowState`. For the overdue grid I'll pass `QSR_RELATIONNAME.FieldName`, not the column object. That column probably belongs to the in-use view, and handing a foreign view's column to `SetFocusedRowCellValue` is unlikely to resolve. That is worth confirming in the designer.

In the dispatch-area creation path, the sequence query's happy branch fills `disarestr` from `SEQUENCE_VALUE`. When the result isn't usable, it simply falls through. The code then stamps `QDA_QDRID` with an empty string and continues to build `dic` and send it. I'll add an else branch that shows "访问服务器失败", resets `Istool` to false to match the existing flag handling, and returns. The `addsendarea` row is filled with `QDR_RELATIONID`, `QDR_RELATIONNAME` and `DISPSITENAME` but never attached to `dt_Disp`. Later lookups against `dt_Disp` would miss it, so it needs `dt_Disp.Rows.Add`.

The modal dialogs `FrmSendAreaMaintain` and the site pickers are shown with `ShowDialog` and then abandoned. Modal forms aren't disposed on close, so each open leaks handles. I'll dispose them right after use, and for the site pickers after reading `dt_result`; the read must come first. A `using` block would also work, but a plain `Dispose` keeps the surrounding structure intact. Related forms get the same treatment: disposing `frmADD`, explicit `IsTranOK` checks before reading query results, and preserving `RowState` instead of calling `AcceptChanges` on rows that are already modified. That last one matters for this form too. Otherwise loading dispatch sites could wipe the `SetModified` flag I rely on.

Tests should cover these cases:
- Saving an edit on the overdue tab marks that row modified and persists it.
- Leaving the send-area box on each tab updates only that tab's grid.
- Saving with a null focused row doesn't throw.
- A failed sequence call shows the message and aborts without writing an empty `QDA_QDRID`.
- A successful creation leaves a new row in `dt_Disp`.